When the auto updater runs without a debugger attached, its error paths hit unconditional breakpoints, so the process can crash instead of showing the error dialog and exiting cleanly. Separately, an abandoned mutex from an earlier crashed instance can wrongly block startup as if another instance were running.

Right now `Debugger.Break()` is called unconditionally in the initialization failure path, both before and after `Helpers.ShowError`, and at the start of `_HandleGlobalException`. With no debugger attached, that breakpoint probably goes to the system's just-in-time debugger handling or tears the process down. Then the error dialog, `Log.LogException` and `ErrorReporter.ReportCrash` may never run, which are exactly the things users need. I'll guard each call with `Debugger.IsAttached`. That keeps the break for developers and lets release runs continue. I'm choosing that over deleting the breaks, because stopping at the failure point is still useful while debugging.

The `AbandonedMutexException` catch is currently empty. `isAnotherInstanceRunning` keeps whatever value it had before the wait, so a leftover from a crashed updater can make a fresh launch think another instance is active. On that exception the mutex is actually acquired, so I'll set the flag to false. A test should cover startup after an owner exits without releasing the mutex, and confirm the updater continues instead of bailing out.